The `sourceDestinationName` field on this entity's data contract is declared as base64 binary. It actually carries a plain display name, like the neighbouring name fields. As a result, values are serialized or parsed as encoded bytes rather than readable text, and clients see garbled or mismatched names. It should be treated as an ordinary string everywhere the contract describes it.

The message class describes its fields in two places. One is the per-field lookup, where a switch keyed on something (probably name length, given case 8 and the field id check for 7746078) returns a single `XmlManagedMsg.Fdef`. The other is the full field list. Both declare `sourceDestinationName` with `PrimitiveType.BASE64BINARY`. The siblings `newName`, `GUID` and `workloadRegionDisplayName` all use `PrimitiveType.STRING`. That type tag probably drives how the XML value is encoded and decoded, so a human-readable name goes through a base64 path. That path is the cause.

The fix is to change the type to `STRING` in both definitions. Name, id 7746078, and the two boolean flags stay as they are. Both spots must agree, or lookups by id and iteration over the full list would disagree on how to handle the field. I should also check the backing property and any getter or setter in this class. If it is typed as a byte array, it probably has to become a string too. I'd search callers for the same. A test should round-trip a message with a non-ASCII and an empty `sourceDestinationName` through serialization. It should confirm the XML holds the literal text and that it parses back unchanged, including via the id-based lookup.